In normal mode, highlighting a furniture item spawns a new info view and overwrites the current one without removing it. Any info view left over from an earlier selection stays alive and orphaned in the scene. Highlighting should replace the previous info view cleanly, so only one is ever shown.

In the highlight path of NormalModeViewDelegate, I get the FurnitureView for the index path, then assign a freshly spawned FurnitureInfoView to CurrentInfoView. The existing comment admits that this overwrites the field without despawning, so a view created by an earlier selection is left behind. After that nothing references it, but it stays in the scene, probably still following its old target and bound to old data.

The fix is to tear down the existing view before spawning the new one. This mirrors what a deselect or unhighlight path presumably does, though I still need to check that. If CurrentInfoView is set, I clear Follow.Target and DataContext so the view drops its references, then pass its gameObject to DespawnView. The Unity truthiness check also covers a view that was already destroyed. I won't refactor this into a shared helper right now. I do need to confirm that the BoundsCenterChanged listener tied to the old furniture view gets removed somewhere else. A test should select one item, highlight another, and assert that exactly one info view is active.